The dark backing behind map labels borrows the trail transparency setting for its alpha. This affects the favourite-point name labels and the labels on dropped location pins, and the ADS-B label background in another part of the controller does the same. Anyone who adjusts how transparent trails are would also, without meaning to, change how readable these labels are. The labels should keep their own fixed background opacity of 150, apart from trail styling. This is part of a wider cleanup of values that reuse a constant meant for something unrelated.

Today the `LabelStyle` for each favourite in `FavoritesLayer` and for the optional pin label in `LocationPinLayer` builds its `BackColor` as `MapsuiColor.FromArgb(TrailBaseAlpha, 20, 20, 24)`. The colour is a near-black with the alpha taken from `TrailBaseAlpha`. The name says it is about trails, not labels. So the label background's opacity is tied to the trail styling by accident, not by design. The link works one way and without warning: if someone tunes trail transparency, label contrast against the map tiles changes too.

I want the label backing to state its own opacity, 150, right where the style is built. I could add a separate named constant for label backgrounds. But the same cleanup elsewhere in the codebase puts the plain values back where they are used: the screenshot pruning skip becomes 20 instead of `RadioTxBufWarnPct`, and the altitude chart uses 12 and 14 instead of `PaddingTop` and `PaddingRight`. Doing the same here keeps things consistent. The RGB part stays 20, 20, 24, and the font size, alignment and offsets (−16 for favourites, −42 for pins) stay as they are.

`TrailBaseAlpha` probably holds 150 right now, so the visuals may not change at all. The point is to break the dependency, not to restyle anything. I still need to check what `TrailBaseAlpha` holds, so I know whether labels shift at all. I also need to check whether any other label code still reads it. The `AdsbLabelBack` brush in the ADS-B part of the controller has the same pattern and gets the same fix, so all three label backgrounds agree. The trail code that legitimately uses `TrailBaseAlpha` stays untouched.

A test should build a favourite feature and a labelled location pin, then check that each `LabelStyle.BackColor` colour has alpha 150 and RGB 20, 20, 24. Better still, it should check that this stays true if the trail alpha changes, so the two cannot drift together again. An unlabelled pin should still get no label style at all.